Several card loops assume exactly 80 player card types through a hard-coded number. Adding or removing a player card leaves new cards out of class groupings and the collection view, or breaks lookups. The card count should follow the card type enumeration automatically.

Two loops here walk CardType values from 0 up to a literal 80. The first calls GetCardInfo on each one and switches on its cardclass. The second collects every card that shares a given card's cardclass. The collection screen has the same literal when it creates a CardRendererer per card. Nothing ties that 80 to the enum. If a player card is added, it never appears in class lists. If the set shrinks, GetCardInfo is asked for a type without a row, and the first loop's comment notes that this throws.

I'm bounding all three loops by a PlayerCardsCount member at the end of the player cards in CardType. This keeps the count inside the enum rather than in a second constant that could drift. I still need to check that it sits right after the last player card, so that no non-player types fall below it. A test should check that every CardType below that bound has a card info row and that per-class lists match the enum.